The step that starts a game run from a valid saved session, as if StateInit had found it, exists only as a private helper inside the login tests. The money tests also need it, to check on a second run that a bought promotion pack is remembered. It should be available to every test suite.

Right now LoginTests has a static ConnectWithSavedSession(game, token). It runs the harness until Main.SessionNum is no longer -1, loads PlayerSave.Get(), asserts that the save is valid, optionally swaps in a token that is kept in memory only, and changes the FSM to ConnectCatapult with that save. This is StateInit's branch for a valid saved session, without StateInit writing its login screen. MoneyTests now needs the same step for J10, which starts a fresh GameHarness on the same server and data path and checks that Promotion.Starter comes back as purchased. Copying the helper into MoneyTests would let the two copies drift apart.

So I'll move it onto GameHarness as an instance method with the same optional token and the same asserts. It can reach Main directly, and tests will call game.ConnectWithSavedSession(). The LoginTests call sites switch to that form, and the static helper is deleted. Behaviour stays the same, so the existing login tests guard the move.